The activity checks that test an event's category, subcategory and action each build a fresh "::" separator array on every call. I want them to share one separator definition, avoiding the repeated allocation and keeping the separator in one place, with matching behaviour unchanged.

Right now isActivityCategory, isActivitySubCategory and isActivityAction each call Activity.Split with a newly allocated string array holding "::". They pass a count of 2 for the category and 3 for the other two. These checks are probably run often when filtering events, so the array allocation is pure waste. Repeating the literal three times also invites drift. I'll point all three at a single shared separator, DOUBLE_COLON, and leave the Split counts and StringSplitOptions.None as they are. I still need to confirm that DOUBLE_COLON is declared in this class as a private static readonly string array containing "::". It must not be a public field, because outside code could then change the array's contents.

I'm not switching to a char separator, because splitting on ':' would also break on single colons and change the results. I'm also keeping the string-array overload rather than a single-string overload, which may not exist on the target framework. The existing edge cases stay deliberately untouched here. isActivitySubCategory still throws IndexOutOfRangeException when there is no "::". isActivityAction still needs two separators. A test should pin down that "a::b::c" matches "a", "b" and "c", that "a::b::c::d" yields "c::d" for the action, and that "a" with no separator compares the whole activity for the category.